ExecuteOption on the assembly manager returns a loose dictionary of the module's response properties, so callers have to cast it and look values up by string name. It should return the same typed response the service's socket protocol uses, with OK, Description, Data and the Id of the option that was executed.

Right now ExecuteOption passes the loader's result straight through. That result is a Dictionary<string, object> of the module's public properties by name, because the module's own response type lives in an assembly this domain never loads. Every caller, including the test, has to cast to the dictionary and index it with strings like "OK" and "Description". Loading the module's type here is not an option, and handing back the dictionary pushes the conversion onto every caller. So I will do the conversion once, inside ExecuteOption.

I will build a CLS_ServerZeroClient.Response seeded with the Id that was passed in. Then I will walk its public properties and copy each dictionary value with the same name, but only when the value is non-null and is an instance of the property's type. A module that supplies its own Id overrides the seeded one. A mismatched or missing value is skipped and keeps its default. When the loader returns null, ExecuteOption still returns null. The test then casts to Response and asserts three things: OK is false, Id is "1", and Description mentions Lorvavex.sys. Calling again after UnloadAssembly must still throw "No hay un ensamblado cargado.".